The server-relative path of a list item attachment (root folder, then Attachments, then the item id, then the file name) is assembled twice in this class: once inline when checking for an existing file before an overwrite, and once in DeleteAttachment. The two copies are written differently and can drift apart. I want the path built in one place so that adding and deleting attachments always target the same location. Behavior should stay the same.

Today the overwrite branch calls GetFileByServerRelativeUrl with a long inline concatenation. It takes GetFormattedRelativeUrl on this.List.RootFolder.ServerRelativeUrl with both flags true, then appends "Attachments/", the listItemId and the fileName. DeleteAttachment builds the same string in three steps through rootUrl, relativeUrl and filePath. The results should match, but the logic sits in two places, and only the delete method carries the comment that RootFolder.ServerRelativeUrl has to be loaded already. Anyone changing the layout would have to remember both copies.

I'll pull this into one private helper that takes the item id and file name and returns the path. Both call sites will use it, and the comment about the loaded root folder moves into the helper. I'm choosing a helper over changing DeleteAttachment's local-variable version or reusing it from the add path, because a single method is the clearest single source of truth and needs no wider API. Integer concatenation of listItemId gives the same text as the explicit ToString(). The root-folder precondition is unchanged, and callers still need that property loaded. I won't touch encoding of special characters in fileName here, since neither copy handles it today. A test should check that an attachment added with overwrite set and then deleted resolves to the same server-relative path, namely the formatted root plus "Attachments/<id>/<name>".